Candy pop buds misbehave in multiplayer. Clients that are not the server never learn how many transforms a bud allows, so their count can disagree with the host's. The near-player check also never fires for a bud that has transforms remaining. Buds should behave the same on every machine.

Today the server picks a random TransformType and calls SetTransformTypeRpc with only the type ID. It then sets maxTransformCount from LethalMinExtras.MaxCPBTransforms locally, after the RPC call. Non-server clients therefore keep whatever default maxTransformCount they had, unless that config value happens to be read identically everywhere. I'll pass the max as a second RPC argument and assign it inside the RPC, so every peer, the host included, sets the same value from the server's config. The local assignment after the RPC can stay as it is. It is redundant on the server, and probably harmless.

The proximity branch checks transformCount < 0. A count presumably never goes negative, so isNearPlayer is never set by that branch. It should be > 0. I still need to check how transformCount is decremented and whether the else branch (not shown) handles zero properly.

A test should confirm that a client-side bud ends up with the host's maxTransformCount. It should also confirm that isNearPlayer becomes true when transforms remain.